The client's link to the communication server is unreliable. Each heartbeat opens a fresh UDP socket, so the server's replies go to a socket the client no longer listens on, and sockets pile up. If the server stays quiet past the receive timeout, the client stops listening for good. A message split across datagrams can lose its beginning. An $UPGRADE addressed to another application or client still triggers an upgrade. The client should keep one socket from start to exit, keep listening through quiet periods, reassemble split messages, and act only on upgrades meant for it.

Today the heartbeat loop builds a new UdpClient from SystemInfo.ComServerIP and ComServerPort on every pass and assigns it to the shared udpClient field. The exit path does the same before it sends $EXIT. The receive thread blocks in udpClient.Receive on whatever socket the field held when it started, so after the first heartbeat the client sends from one local endpoint and listens on another. The server answers the endpoint the heartbeat came from, which is not the one being read. None of the replaced sockets is closed.

My fix is to create the socket once and share it. Where StartClient has already opened udpClient, the heartbeat loop and the exit path reuse it and only create one when the field is null. After exit sends $EXIT, it waits on recvResetEvent and chkHbtResetEvent, then closes the socket and nulls the field, so a later start opens a clean one. I prefer this to re-binding each new socket to the old local port, because one long-lived socket is simpler and releases what it holds.

The receive timeout is the second problem. udpClient.Client.ReceiveTimeout is set to tsRecvTimeout. When nothing arrives in that time, Receive throws a SocketException, and the loop's outer catch ends listening for good. I will catch SocketException around Receive alone. On SocketError.TimedOut I continue, which rechecks clientClosed, so exit still ends the loop within one timeout. Any other socket error is rethrown as before.

In the parsing code, when the last piece of recvStr has no terminator, lastDataStr is overwritten with that piece. A message spread over more than two datagrams then keeps only its latest fragment. I will append instead. I still need to check how recvStr is built and where lastDataStr is cleared, to be sure appending cannot duplicate a prefix. Finally, the $UPGRADE handler raises OnUpgradeEvent for any message with a valid CRC. Like $MDY, it should return early unless appId, clientId and clientType match SystemInfo.AppID, ClientID and ClientType.

The tests should pin down that the first $HBT comes from the same endpoint as $START. They should also check that the client still answers $MDY after waiting longer than its 5 s receive timeout. Replies should go to that one endpoint only, not to both the start and heartbeat sockets, so the test helper that sent to both endpoints has to change. An $UPGRADE with a wrong CRC, and one whose AppID is another application's, must both be ignored, while the correct one raises the event. Sending raw text per datagram will also let a test split one line across several datagrams.